Monster1's step-choosing loop picks a neighbouring tile that holds a non-enemy trap no matter how far it is from the target. When several such tiles exist, the last one checked wins. The monster should only take a walkable tile, trapped or not, if it is closer than the best found so far. Otherwise it can wander away from the hero.

In the loop over currentTile.nearTiles, the condition reads "dis < minDis && tmp.CanMove && !tmp.HasTrap || tmp.HasTrap && !tmp.trap.IsEnemyTrap && tmp.CanMove". Because && binds tighter than ||, the second branch ignores distance entirely. Any movable tile with a hero-side trap sets moveTarget and overwrites minDis, even with a larger value. The fix is to parenthesise the two walkability alternatives so the distance comparison gates both. That keeps trapped tiles acceptable without exempting them from the "closer" rule. I'll also drop the comment explaining the old grouping.

The same pattern exists in the other monsters' move searches, including the ones using > for fleeing. Those get the same grouping fix. A test should put a trap tile farther away than an empty tile and confirm the nearer one is chosen. It should also confirm a nearer trap tile is still taken.